In development mode, F10 does nothing while the particle editor is open, even when that editor was opened from a running game. Developers want F10 to return to the game in that case. When no game is running, the editor should stay open.

Right now the F10 case in the development key switch only acts when CurrentMode is ModeEdit. It switches the mode first and then activates game mode, the same order ReturnToModeGame uses. In ModeParticleEditor, F10 leaves Handled false and the key passes on to the base proxy. So after pressing F12 in a game to tweak particles, there is no quick way back. I'll widen the condition to accept ModeParticleEditor as well. That path only applies when GameState.Game.Instance is non-null, because the particle editor can also be opened with no game, and then there is nothing to return to. I'm not adding a separate case for it. Reusing the existing branch keeps the ordering in one place.

I'll update the comment above the switch to mention this. For tests, the game-mode test should go F10 to the game, F12 to the particle editor, then F10, and land back in ModeGame. The standalone particle editor test should press F10 with no game and confirm the mode is still ModeParticleEditor.